The cooldown reduction area refills ammo far more than it should. When it fires, every non-role-4 avatar within the 3-unit radius gets its stock topped up several times over, not once. Each eligible avatar in range should receive exactly one 3-ammo refill per trigger.

In this branch, after clearing runicTimer, the code gathers colliders with Physics.OverlapSphere at radius 3. It then runs a nested loop over that same array: the outer loop binds other2, which is never used, and the inner loop does the real work on other3. As a result, every avatar with role other than 4 gets stockAmmo(3) once per collider in the sphere. With N colliders it gets N times the intended amount. Colliders that are not avatars, such as bullets or scenery, also count toward N, so the over-grant changes with whatever happens to be nearby.

The fix is to drop the redundant outer loop and keep a single pass over the overlap results. The AvatarCom null check and the role-4 exclusion stay as they are. I'm not deduplicating avatars that might have several colliders; that would be a separate question. A test should place two avatars and some extra colliders in range, trigger the area once, and assert that each avatar's ammo rises by exactly 3.